When a tag uses a bitmask and one of its bit children refers to an unknown variable, the tag shows a diagnostic error. If the user then turns off the bitmask and confirms removing the bits, that error stays on the tag even though the bad bit no longer exists. Closing the bits should clear the tag's diagnostic error.

Today, turning off the bitmask goes through the removal path in RegisterTreeNode. It calls Children.Clear() and then raises UsingBitmaskChanged, but nothing recomputes the tag's diagnostic status. The error that came from the child's unknown VariableRead is left on the Tag. Calling NotifyDiagnosticStatus() right after the clear makes the parent update its state from children that are now gone. I am not adding a new pull from the language server because the child diagnostics are what drove the flag. A related problem is that OnVariableReadChanged fires UpdateTextInLanguageServer without waiting for it. Any diagnostic pull can then race the text update. So the diagnostic pull should wait for the text update to finish, and the text update should be wrapped so its task never faults, since callers still don't await it.

The test opens a slave page with one WORD tag and enables the bitmask. It sets the first child's variable to "Unknown_Var", triggers OnVariableReadChanged, awaits UpdateDiagnostic, and asserts that HasDiagnosticError is true. It then calls UseBitmask again, confirms through the BitmaskRemoveDialogView with Close(true), and asserts two things: the children are empty, and the error is cleared.